On the search screen the share button does nothing when tapped, and running a search never loads any results, because the page address is left empty. Users need sharing to open the share panel for the page they are viewing, and searches to return news, products or supplier results.

Right now the email/share button's Click handler is deliberately empty, so tapping it does nothing. The search routine builds `url` as `string.Empty`, blanks the WebView with about:blank, and then has nowhere real to go. The other tabs already share through `MainActivity.AnimateViewOverlay(true)` and the shared `AppCore.Settings` share fields. So the fix here is to do the same: slide up the overlay, then store `uiWebView.Url` and `uiWebView.Title` as `ShareUrl` and `ShareTitle`. I don't want this screen to get its own share path.

For the query, I append `&type=` to `SearchPageUrl`, chosen from the radio buttons in the order news, products, then suppliers as the fallback. I also append the term, passed through `Java.Net.URLEncoder.Encode` so spaces and symbols don't break the query string. This depends on the search tab being registered in MainActivity and on `vcSearch` and `SearchPageUrl` existing in settings. Tests should check that a share from this screen hides the overlay again and hands off a single intent. They should also check that an encoded term lands in the loaded URL with the right type.